In the relief-cover window, a teacher who has already been named to replace an absent colleague for a given day and period still shows up as free for that same period. That makes it easy to book one person to cover two classes at once. Anyone named as a replacement in the day's absence record should count as busy for that period. Separately, pressing the mouse in the empty area below the entries of the relief-teacher list records a cover anyway. A press there should pick no one.

When myflag is 1, the free-teacher list is built by adding to usedList everyone recorded absent in the day's "A.txt" file for the same day and period. Each line is split on spaces, and a(0) and a(2) are matched against mycols. Only a(1), the absent teacher, is taken from each line. If a line carries a fourth field, "->XY", it names the replacement, and that person is never excluded. So the replacement still looks free for that period. I want each matching line to give both a(1) and, when a.Length > 3, a(3) with "->" stripped. SelectMany fits this well. When there is no fourth field, it adds an empty string, which should match no teacher ID, so no extra filter is needed. I'll probably check that the empty entry does no harm wherever usedList is compared later.

For ListBox4_MouseDown, the handler checks that the list has items and that the picker shows today's day number. A press below the last entry still goes on, probably acting on whatever entry is selected or on a default one. A clean fix is to exit when IndexFromPoint(e.Location) returns a negative value, the same guard the comment credits to the teacher list. This guard goes before the day-of-year check, so a stray press below the entries also no longer shows that message.

Tests should pin down two things. First, after recording AB absent at 9:35 with KL as the replacement, KL is absent from ListBox3 for that period. Second, a mouse-down near the bottom of ListBox4 with nothing selected leaves ListBox2 empty, while a press on the entry still records "Covered by:  REL".